In the amendment (aneks) editor, clearing the end date and saving leaves the old OkresDo value on the record. The start date and the valorisation date already clear when emptied. Saving an empty end date should clear it too, so users can make an amendment open-ended.

When the form writes back to _aneks.Aneks, OkresOd is always assigned, and gets null when OkresOddateEdit has no value. OkresDo is assigned only when OkresDodateEdit.EditValue is non-null. If the user empties the end-date editor, nothing touches OkresDo, so the earlier date survives the save. The existing comment even calls this out as unlike DataWaloryzacji. That asymmetry is the bug: the editor shows an empty field, but the record still has a date.

I am keeping the existing if and adding an else branch that sets OkresDo to null. I could instead write the same single conditional expression used for OkresOd. Either works; the else branch keeps the change small. The comment needs to be updated to say that an empty end date now clears OkresDo. A test should load an aneks with OkresDo set, empty the editor, save, and check that OkresDo is null. It should also check that a filled editor still stores the date.